Saving a vehicle does not stop when the database write fails. If inserting a new car fails, the error box appears, but the default inspection and replacement items are still added to checkTable and can end up tied to another vehicle. If updating a car fails, the error is shown and then the success message appears anyway. The default-item inserts also name carid bare in their value lists, not as a parameter. A failed save should stop cleanly, with no stray rows and no false success message, and every default item should get the new car's id.

Right now the save routine puts the car insert inside a try block. The catch shows error.Message in a MessageBox and then carries on. The code after it disposes oleDbCommand1 and goes on to write a long run of default rows into checkTable. These are the 교환 and 점검 items, and each one has its own insert. So when the car insert fails, those items are still written. The routine probably reads the car id back after the insert, and that value then belongs to some other car or to none. The old comment even says the failure "does not end the method." The update branch has the same shape. Its catch shows the provider's message, and its comment admits that "the success message below is still shown afterwards." The user gets an error box and then a box telling them the save worked.

The fix for both catches is to stop right there. Before returning, I dispose oleDbCommand1 and close oleDbConnection1, because the normal path does that cleanup later and an early return skips it. I could move the follow-up work into the try or use a finally block, but either would mean re-indenting a very long run of inserts. The explicit return keeps the change small. The same pattern is going into the fuel-saving code in another file, so the two will read alike. I am rewriting both catch comments so they state the new behaviour.

The other problem is in the checkTable inserts themselves. Every one of them ends its value list with bare carid, not @carid. The comment near the first one points out that OLE DB binds parameters by position, and the Add calls probably supply the car id as the fifth value. With carid written bare, that fifth position is not a clear parameter marker in the statement. The provider then either rejects it or reads it as something other than the value we bind. That is how default items could fail or end up with the wrong carid. The fix is to write @carid in each of these statements. The other screen that copies check items already has this same mistake and needs the same fix. The fuel screen has a matching problem with a bare b_km. I am leaving the order of the Add calls alone, since only the SQL text was wrong. I still need to confirm that each block adds exactly five parameters in column order.

There are some edge cases. If the connection fails to open, that happens outside these try blocks, so this change does not touch it. After an early return, a car insert that has already failed leaves nothing behind, because the check rows are never attempted. However, there is no transaction around the sequence. If one of the later checkTable inserts fails, the rows written before it stay in the table. I am not widening the scope to fix that here. Disposing oleDbCommand1 in the catch is fine, because the command was created before the try. Closing the connection before the return means a later retry reopens it cleanly.

The same kind of fixes are going into the other screens, such as the fuel save and the drive-note save, so behaviour stays consistent across the app. Nothing outside those screens should depend on the old fall-through. Any caller that expected the method to always reach its end and show the success box is probably just the button handler, but I will check.

A test should force the car insert to fail, for example with a duplicate or invalid value. It should then check that checkTable gains no rows and that the connection ends up closed. A second test should make the update fail and confirm that only the error box appears. A normal new-car save should produce the full set of default items, and every row's carid should equal the new car's id.